When saving edits on this screen, a row whose statistics date is shorter than six characters crashes the month check instead of being rejected. Save failures other than sqlcode -1 are silently treated as done: editing locks and no error appears. Every failure should report, keep editing open, and hold the button.

Right now the "current month only" check takes `Substring(0,6)` of the `stat_date` cell text and compares it with the first six characters of `getTime()`. If a checked row's date text is shorter than six characters, `Substring` throws before the user ever sees "只能修改当月数据！". Switching to `StartsWith(getTime().Substring(0,6))` asks the same question for normal dates. A short value simply fails the test, so the row gets the same rejection message. `getTime()` itself still has to produce at least six characters.

After the service call, only `sqlcode == -1` shows the failure message. Any other non-success code falls through to `AllowEditing = false` with no message and no `buttonStatusHold`. I'll make every non-success result a failure. It shows `sys_info.msg`, sets `ef_args.buttonStatusHold = true`, and returns before editing is locked, so the user can fix the data and retry. The sibling screens get the same treatment. Tests should check that a short date is rejected cleanly, and that an arbitrary non-zero sqlcode leaves the grid editable with the message shown.